Printing or exporting a customer's current-account statement fails when the customer's business name (RazonSocial) contains characters that are not allowed in file names, such as slashes or colons. This is common in company names. The PDF should still be generated for such customers, with a usable file name.

Right now the temporary PDF path is built by interpolating _cliente.RazonSocial directly into the file name, together with a timestamp, and then combining it with Path.GetTempPath(). A name like "Pérez S.A. / Sucursal" brings a separator into the name. Path.Combine then produces a path pointing into a subdirectory that doesn't exist, or a string with characters the file system rejects. The GenerarPdf call probably throws at that point. A null RazonSocial also just yields an empty segment, so I want to handle that explicitly too.

I'll clean only the customer-name segment before interpolating. I split it on Path.GetInvalidFileNameChars() and join the pieces with underscores, falling back to an empty string when the name is null. Splitting and joining is simpler than writing a replace loop, and it leaves the timestamp format untouched. That format is already file-name friendly, because it uses dots instead of colons. A test should pin down that a name containing slashes and colons produces a PDF directly inside the temp folder, and that a null name doesn't throw.